Loading a save can crash instead of reporting a problem. A profile whose random seed is above int.MaxValue gets a negative checksum, and if that save is damaged, loading throws instead of saying the data is broken. Data from 1.9 loaded in app 2.0 is wrongly called future rather than old. Truncated saves also need a clear error. Tests should pin down all three results.

The checksums in the save contexts are ints, and the mismatch messages pass them through Convert.ToUInt32. That throws for any negative value, so a broken profile whose seed is above int.MaxValue throws while the error message is being built and never returns -1. Casting with (uint) keeps the same printed value for non-negative checksums and never throws, so I make that change in the profile, version, option and result contexts. VersionContext checks each version part on its own, so app 2.0 against data 1.9 counts as future because Minor 0 < 9. The fix is to let the first part that differs decide.

The tests should pin this behaviour. For a truncated file (four bytes cut off), Load should return -6. How the short read becomes -6 still needs a look in UserData. For the seed, I save 3000000000u, find its four bytes in the file, flip one bit, and expect -3, not an exception. For versions, I save as 1.9 and then load as 2.0. Load should return 0 and log the "Data Version is old : App[2.0.0] Data[1.9.0]" warning. Debug.History should show that warning.